The delivery challan entry page's code-behind has gathered confusing local names that slow down anyone maintaining it. The asset autocomplete lookups collect results into a list called "currencies", though they return asset code, name, vendor and price. The textbox-clearing routine uses single-letter variables. The mail routine names an integer "strPort" and then converts it again into a second port variable. The row loop uses "i3" and "t". One method keeps a pointless alias for the upload control. The names should say what the values are, and the redundant copies should go. Behaviour must stay exactly the same.

This is a readability cleanup of one code-behind class in the DeliveryChallan namespace. Nothing here is broken at runtime. The names mislead, though, and a few local copies exist only to be read once. My aim is that a reader can follow each method without guessing, and that no output changes: not the autocomplete strings, not the cleared form state, not the mail body, not the SMTP port.

In the save path, the method assigns FileUpload1 to a local fileUploadControl and uses that local only in the HasFile check. Reading FileUpload1 directly is equivalent because it is the same control reference, and dropping the alias removes a name that adds nothing. The two web-method helpers that search by asset code and by asset name each fill a List<string> called currencies. Each entry is a pipe-joined AssetCode, AssetName, VendorId and UnitPrice, so currencies is probably left over from a copied autocomplete sample. I'll rename it to assets in both methods, including the ToArray return. The format string and the column reads stay as they are, so the client-side parsing that splits on the pipe is unaffected.

In fncClearAllTextBox, s holds an empty string and r holds today's date formatted "dd/MM/yyyy". Renaming them sClear and sToday matches the str/s/i prefix style the file already uses elsewhere. I have to keep the assignments exactly as they are: txtDispatchDate and txtDCReturnDate get the date, and every other textbox gets the empty string. Swapping one by accident would be a quiet regression, so I'll read each line carefully rather than search and replace blindly.

The mail routine holds the most misleading name. strPort is an Int32 read from the PortDc app setting through Convert.ToInt32. Inside the MailMessage using block it is converted again into an int named port, and that is what goes to smtpClient.Port. Calling the first value iPort, deleting the second conversion and assigning iPort straight to the port leaves the value the same, since converting an int to an int does nothing. I'll also rename the row loop's i3 to iRow and its accumulator t to sRow. The inner column loop with k and the header loop with j keep their names, because those short indices are idiomatic and not confusing. The HTML strings built per row stay character for character the same.

I'm deliberately keeping this to local renames and removing dead copies. Switching ConfigurationSettings to ConfigurationManager, restructuring the mail code, or changing the string concatenation would be reasonable another day, but it would mix behaviour risk into a change that should be trivially reviewable. Every renamed identifier is a local variable, so nothing outside the methods refers to them. The web method signatures and return types stay put, so the page's script calls need no edits.

There's little new behaviour to test, but a quick check should confirm a few things. The asset code and asset name lookups still return the same pipe-delimited strings for a given prefix. Clearing the form still puts today's date into both date fields and empties the rest. A DC entry with no file still takes the no-file branch. The notification mail still goes out on the configured port with the same table rows. A clean build catches any missed rename.